The anatomy view model exposes clicked objects and panel visibility, but bound views have no way to track which anatomy model is currently selected. Views also refer to the bound field names with scattered raw strings, which is fragile. Both need a single shared, reliable definition.

AnatomyViewModel extends ViewModelBase and exposes BindableProperty fields such as currentClickObject and InfoPanelVisible. There is no property for the selected anatomy model, which is a separate idea from whatever object was last clicked. Whoever binds to these fields probably passes the property names as literal strings, such as "InfoPanelVisible". A typo there breaks the binding silently. I want to add a BindableProperty<GameObject> for the selected model. I also want public const strings on the view model for the names views bind to: "ModelInfo", "InfoPanelVisible", "EnableAnim" and "ModelStackCount". Putting them on the class itself gives one source of truth without adding a new type.

I am not reusing currentClickObject for selection, because a click on a sub-part should not change which model counts as selected. Of the names, only InfoPanelVisible matches a field visible here. ModelInfo, EnableAnim and ModelStackCount still need checking against the rest of the class or the binding layer. A test should confirm that each constant resolves to a real bindable member, and that setting SelectedAnatomyModel notifies its listeners.